Several script error messages build fixed numbers into their text through interpolation holes, such as "at most {4}", "1 to {999}" and "1 to {64}", even though the numbers never change. The messages read correctly at runtime, but the source is harder to read and to search. Someone grepping for "at most 4" or "1 to 999" to find where a message comes from gets no match. I want every such limit written directly into the message text, so the source reads like the message a modder sees. Nothing the messages say should change.

In this file, the error thrown when a recipe's pays table names too many counters says "at most {4}". The "how many" check for a named drop says "1 to {999}", and so does the check on numbers read from a drop's list. The drops-count check says "at most {4}". Each of these is an interpolated string where the constant is a literal inside a hole, so the text at runtime is identical to writing the digit. The hole only makes the literal harder to find and suggests the number is computed when it is not. The same pattern is in other error messages across the project: the pickup count, the wander radius, lake and island limits, grip attacks, and effect light and rate hints. They should be cleaned up together so the style is consistent.

I will write each number straight into the text and keep every other part of the message the same. Where an interpolated string still has real holes, like where, counters.Count, item, field or Fields.Show(...), it has to stay interpolated, and the escaped braces such as "{{ mana = 10 }}" and "{{ least, most }}" must stay doubled. Where removing the constant leaves no holes at all, a plain string is cleaner, as in the lakes and island messages. Where a number was added by concatenation, as in "rate = " + 20, it can join the literal too. Pulling the limits into named constants is the other option, but that is a larger change. The bounds checks themselves (count > 4, count > 999, and so on) stay as they are. Only the message literals change.

Since the output is byte-for-byte the same, no behaviour changes. A test should still pin the exact message text for at least one case, for example a pays table naming five counters, so that a typo introduced while editing gets caught.